The token source reports the same status whether it handed back the cached access token or just rotated the grant to get a new one. Callers need to tell these apart, for example to see whether a retry after a 401 actually got a fresh bearer.

Right now `AccountSession` has two success paths that both return `AccessTokenStatus.Ok`. One is the early return when `forceRefresh` is false and the cached token still has more than `RefreshAhead` left. The other is in `RefreshLockedAsync` after a successful refresh stores the new token and expiry and logs "token refresh: ok". Since both say `Ok`, a caller that forced a refresh after a 401 cannot be sure the token is new. I am splitting success into `Valid` for the cached path and `Renewed` for the rotated path. That is better than adding a separate flag, because callers already branch on the status.

`IAccessTokenSource` is moving out of the client file, so I need to confirm where it now lives and that `AccountSession` still builds against it. Every switch or comparison on `AccessTokenStatus.Ok` probably needs updating. Tests should check that a cached token yields `Valid`, that a refresh (including one forced with `forceRefresh`) yields `Renewed`, and that the log text stays the same.